The consequence validation in AssetCluster sums three lower bounds held in locals named min1, min2 and min3, and a reader cannot tell which cost group each one stands for without tracing the expressions. The second one also mixes in a study default rate rather than a true minimum, which makes the opaque name even more confusing. I want these locals to describe what they hold, so the "total must be above zero" check reads clearly. Validation behaviour and its error must stay exactly the same.

Inside the IsValid branch, the check builds a total from three parts. The first is the no-spare-failure costs: DirectCostNoSpareFailure.TrueMin plus PenaltyCostNoSpareFailure.TrueMin. The second is the unfulfilled-demand part, which adds two terms. For each of the first-failure and additional-failure terms it adds either the cost's TrueMin or, when the matching UseDefaultRate flag is set, InventoryOptimiserStudy.DefaultDowntimeRatesUnplanned.SingleRate.Expected. The third is the every-failure costs. If the total is zero or less, AddErrorLocalised raises CostsAndConsequencesNotEmpty. All of that is right. The only trouble is that min1, min2 and min3 hide what each part means.

I plan a pure rename to noSpareFailureMin, unfulfilledDemandMin and everyFailureMin, matching the property groups each one sums. I considered pulling the parts into helper methods or properties. A rename keeps the change local and leaves no room to alter the order of evaluation or the branching. The unfulfilled-demand name still says "Min" even though the default-rate branch adds an Expected value. The comment already covers that, so I keep it and leave the maths alone. The "custom costs are not part of this sum" comment stays valid as written. Other parts of the solution get the same kind of clean-up: range1 and range2 become lowerInterval and upperInterval, and entry2 and results2 become periodResult and periodScores. They are independent of this file.

Nothing outside the method uses these locals, so no callers need to change. A test should pin the behaviour down. All-zero costs with both default-rate flags off must still give the error. A single positive TrueMin, such as 100 in one direct cost, must pass. With a default-rate flag on, the study's Expected value must count towards the total.